When a boss train car's link is broken while its auto-advance timer is still running, the move to the next car is handled inconsistently and the train's current index can go wrong. It should advance exactly once, when the wait ends, however the link broke.

Right now StartAutoAdvance waits timeTilAutoAdvance and then calls carManager.AdvanceCurrentIndex(CarIndex) only if linkBroken is false. Its comment assumes that a link broken during the wait has already advanced the index. That splits responsibility between two paths, and whether the car manager advances correctly depends on the break handler doing its part. I want a single owner instead. The coroutine will always advance when its wait finishes and will log the trigger with the follower's name and CarIndex, as it does now. A break during the wait will leave the advance to the coroutine.

This only holds if the link-break path stops calling AdvanceCurrentIndex itself while an auto-advance is pending. Otherwise the index moves twice. I still need to check that handler and change it to match, and also check the case where the link breaks with no coroutine running, which probably still has to advance on its own. A test should break a link partway through the wait and assert that the index advances exactly once, only after timeTilAutoAdvance, and not at the moment of the break.